When an appointment row is opened from the schedule grid, the Location and Company combos stay blank even though the row has a stored location and company. Opening a row should select the saved location and company, so users don't have to pick them again.

The form is filled from the selected dgvAppointment row. It checks that the Tag of dgvColLocation or dgvColCompany is positive through Val(... & ""). It then sets the combo's SelectedIndex to Array.IndexOf(ArrLocation or Arrcompany, Tag). As the comment says, IndexOf compares with Equals, so the value passed must be the same type as the array entries. The array probably holds Integer ids, while the Tag probably holds the id as text or some other boxed type. Equals then never matches, IndexOf returns -1, and the combo is cleared.

I'll convert the Tag with CInt before the lookup so it matches the element type. The guard before each lookup already ensures Val of the Tag is positive, so CInt shouldn't throw on an empty Tag. I could change what gets stored in the Tag instead, but the Tag may be filled in several places, so converting at the lookup is narrower. The same code appears in another part of clsScheduler and needs the same fix. A test should open a row with a seeded location and company and check that both combos select the right entries, and that an id missing from the list leaves nothing selected.